Downloading records from the wrench misbehaves in two ways. Clicking download twice in quick succession starts two downloads at once. They fight over the device and can add duplicate records. If reading a record fails partway through, the device stays in simple or production mode instead of the mode the user had set. Records are also appended from the background download while the grid, the history save and the clear action read or empty the same list. A repeated click should do nothing while a download runs. The user's mode should always come back. The list should never be touched by two threads at once.

Today GetRecords builds a thread and sets ETWDevice.InWorking as the first thing inside that thread's body. It checks nothing beforehand. Two calls close together, such as a double click, both create and start a thread. Both then flip the device between SIMP_MODE and PROD_MODE, read counts and records, and append to RecordCollection.RecordList. Setting the flag inside the thread does not help, because the second call never looks at the flag.

My fix is to make GetRecords return at once when InWorking is already set, and otherwise set it on the calling thread before starting the worker. GetRecords is normally called from the UI thread, so this check and set is not racing anything there. A lock around thread creation would be heavier and would not change that. The flag still has to be cleared when the worker ends. I believe the existing code after the read loop does that, probably in a finally, but I need to confirm it. Otherwise the first failure would block every later download. The doc comment should also say that a call made while InWorking is set starts nothing.

The mode restore is the second problem. The code saves tempMode, writes SIMP_MODE, reads, writes PROD_MODE, reads, and only then writes tempMode back. Any exception in between skips the restore, and the current comment admits this. I will wrap both passes in try/finally, with the restore of tempMode, WriteETWMode and SaveSetting in the finally. The exception still travels to whatever outer handler the worker has, and that handler presumably raises MessageReport. One edge case: if the restore itself throws, it replaces the original exception. I accept that, because a device that will not take a write is already the thing being reported.

Third, RecordList is a plain list. The worker appends to it while the UI thread reads it in several places: the data source property (GetDataSource), SaveRecords (SaveHistoryRecords), and ClearRecords (Clear). I will lock on this.RecordCollection around each append and around each of those three uses. A separate private lock object would also work, but locking the collection object lets any other code that touches it join in simply. The Count check in SaveRecords stays outside the lock. It is only an early exit, and a stale answer there is harmless. GetDataSource is a concern: if it returns a live view of the list rather than a copy, the lock covers only its construction, so I need to look at it. The ETWHistory.LastRecordTime filter stays as it is.

Other parts of the project seem to be tightening the same kind of thread safety, such as a lock around device searching in the connection component. I do not need to touch those for this fix.

Tests should pin down two behaviours. First, calling GetRecords twice right after each other must still leave exactly the expected number of records saved to history once the connection ends, with no duplicates. Second, a failure partway through a download must still restore the mode. The setup sets the device to PROD_MODE, makes the ProgressUpdate handler throw as soon as it sees a non-zero total, waits for MessageReport, and then reads the mode back from the device with GetETWMode. The mode must still be PROD_MODE.